Saving a new record from the WPF add/edit screens only works when the entity key is an int. With a Guid or other key type, a fresh record is sent as an update instead of being added, so it never gets created. New records should be added whatever the key type.

Right now the save path decides between add and update with Model.Id!.Equals(0). For an int key that matches a new record. But Equals boxes the 0 as an int, so for a Guid, long or any other TKey the check is always false. Every save then goes down the update branch, even for a brand-new record whose Id is still Guid.Empty. The same check sits in the other add/edit view models, so I fix all of them alike. The key type's default value is the real "not yet stored" marker. EqualityComparer<TKey>.Default.Equals(Model.Id, default!) expresses that for any TKey. It also avoids the boxing mismatch that a hard-coded literal can't escape.

After a successful add, the returned dtoCreate!.Id still replaces the default, so the next save becomes an update. I'll update that comment to say "default" instead of "0". One edge case: a nullable reference key whose default is null now counts as new too, which seems right. Tests should cover three cases. An int key of 0 adds. A Guid.Empty key adds. A non-default Guid updates.